The SubForm screen-type checks and constructions in this part of the form code still use raw numbers. Examples are 50 for the race group dialog, 20 for race ready, 19 for circuit info and 105 for nitro charge, sitting next to comparisons that already use named constants. This mix makes the dispatch logic hard to read, and it is easy for two places to drift apart when the same screen is meant. The wanted outcome is that these dialog types are referred to by their existing names, with behaviour left exactly as it is.

In this file, the update and dialog handling code creates SubForm instances and branches on `this.dialog_.type_` or `this.type_` using a mix of literals and named constants. The race group dialog is created as `new SubForm(50)` and checked later with `type_ == 50`. The nitro charge dialog is built with 105 and checked with 105. Circuit info uses 19. The race-ready check reads `this.type_ == 20 || this.type_ == TYPE_RACE_READY_RETRY`, and it appears twice: once on the SELECT key path that checks fuel, and once when setting `arg1_` to `this.entry_.nextCircuit_` or -1. Nothing is functionally wrong. The trouble is that a reader can't tell what 20 or 50 means without looking it up, and the creation site and the handling site are tied together only by matching numbers.

The fix is to swap each literal for the matching SubForm type constant: TYPE_RACE_GROUP, TYPE_RACE_READY, TYPE_CIRCUIT_INFO and TYPE_NITRO_CHARGE. I'm not introducing an enum or reworking the if/else chains. The surrounding code already compares `type_` against static int constants like TYPE_RACE_MACHINE, TYPE_PAWN_SHOP and TYPE_RACE_READY_RETRY, so following that pattern keeps the edit mechanical and consistent with the rest of SubForm. The same cleanup is happening in the Init dispatch and in other partial files, where for example 30 becomes TYPE_CREATE_CAR and 64 becomes TYPE_SETUP.

The only real risk is a constant whose value differs from the literal it replaces. Before each substitution I need to confirm that TYPE_RACE_GROUP is 50, TYPE_RACE_READY is 20, TYPE_CIRCUIT_INFO is 19 and TYPE_NITRO_CHARGE is 105. Pairs matter most. The creation with 50 and its check with 50 must both move to the same name, and the same goes for 105. If only one side moved and the value differed, the dialog result would silently never be handled. I'm also leaving the literal 111 alone, since it appears in other files beside TYPE_RACE_READY and I don't know its name.

There's no behaviour to test beyond equivalence. A reasonable check is a small test asserting the numeric values of the constants used here. Beyond that, a manual run through the flows: open the race group selection, start a race from the race-ready screen (with and without fuel), open circuit info via soft label 17, and trigger nitro charge from the command list. Each should behave as before.